The function-key command checks in the dolphin controls (F1, F2, F3, F4 and F8) compare the passed-in key by casting both sides to int. This is noisy and harder to read than the other input checks. I want these checks written as plain key comparisons, with exactly the same behaviour: each key, whether pressed or passed in, still triggers the same dolphin action.

Today each of these branches fires when `Input.GetKey` reports the function key, or when `passedKey` matches it. The match is done as `(int) passedKey == (int)KeyCode.Fx`. If `passedKey` is declared as a `KeyCode`, which the casts suggest, then casting both sides to int adds nothing. Enum equality compares the same underlying values, so the result of each condition is identical. Comparing `passedKey == KeyCode.F8` directly says what is meant, and it keeps the comparison typed, so an unrelated integer cannot slip in. I first need to confirm the declared type of `passedKey`. If it turns out to be an int, dropping the cast on the left would not compile, and the right fix would be different.

Nothing else about the branches changes. The `ifKey` guard, the calls to `Eights`, `ComePlay`, `GoBack` and `thisDolphinMovements.ScrewBody` with their arguments, and the setting of `freeRideAction` all stay as they are. The other key branches in between probably deserve a look for the same cast pattern, so that the handler stays consistent. A test should pin down that passing each of F1, F2, F3, F4 and F8 as `passedKey`, with `ifKey` true, still sets `freeRideAction` and invokes the matching action. It should also check that a non-matching key triggers none of them.